Naming checks for user-defined components, project titles, scenario names and report file names each use a different filename-validation rule. As a result, one screen accepts a name another rejects, and the warning about forbidden characters differs between screens. Every place where a name becomes a plain file name should apply one consistent rule.

In this control, the user-defined component name is checked against the OnshoreUDC validation type. The warning message builds its list of forbidden characters from that same type. The other name checks each use their own type: AllCharactersNotValid in the second UDC control, FilenameWithoutPath for project titles, ExcludingDirectorySeparatorCharacters for scenarios, and Reports for default report names. All of these names end up as a bare file name, so the rules should not differ. I'm switching every call site to a single PlainFileName type rather than picking one of the existing variants, because none of those names says what the callers actually mean. In this file, the IsFileNameValid check and the InvalidFileCharacterString call must change together so the message lists exactly the characters the check rejects.

The empty-or-"none" handling inside the valid branch stays as it is. PlainFileName still needs a look inside FileNameValidator. It should reject directory separators, so a scenario name cannot write outside its folder. The scenario dialog has a hard-coded character list that should be checked against it. A test should pin that a name containing "\" or "/" is rejected, and that the listed invalid characters match what the validation refuses.